When a parent template has several child templates, the user picks one from a chooser list, and double-clicking a row is supposed to open it. Today the double-click tries to open a .docx from a fixed developer-machine folder with whatever program Windows associates with it. On any other machine it fails, and often it shows a misleading "install WPS Office" message. The chosen child should instead open in the application's own consent editor for the current patient, the same way it already opens when there is only one child.

The double-click handler casts dginvoicedtl.SelectedItem to EmrTemplate and reads FileName inside a try/catch. The only reason for that is to bail out when nothing is selected: the catch returns when the string is still empty. It then builds a path under a hard-coded F:\SVN\... Debug\Emr folder and hands it to Process.Start. The catch blocks show a WPS Office install message, a contact-administrator message or a file-not-found message. It also computes a docPath for an .xps file that nothing uses. None of this works outside one workstation, and it skips the in-app editor altogether.

The caller already opens a single child directly, and the comment there says more than one child opens this chooser. So the chooser should do the same thing with the picked row. I'll check for a null SelectedItem up front rather than relying on an exception. Then I'll create FrmConsentDisplay, pass CurrentPatient and the selected item as FileInfo, and call Show. I'll toggle Topmost on and then off so the window comes to the front without staying pinned, and keep it out of the taskbar. That removes the file-path code, the Process.Start call and the unused xps path. I still want to confirm that FileInfo accepts the selected item as an EmrTemplate.

Alongside this, the caller now keeps only IsActive children, so the chooser won't list inactive templates. A test should check three things. A double-click with no selection does nothing. A double-click on a row opens the editor with that template and the current patient. Inactive children never show up in the list.